The driver and vehicle statistics code still compares the configured stats model against a member name that no longer exists after the stats model values were renamed, so it fails to build. It should select the server-computed statistics path under the new name, as before.

Right now both the driver statistics method and GetVehicleStatistics branch on ApplicationConfiguration.DriverStatsModel == DriverStatsModel.Calculated. In GetVehicleStatistics, that branch calls MobileStatistics/Vehicle/ with DefaultApiTimeout + 14000 and converts the result through DriverAveragesProvider.ConvertStatsToModel. The enum members are being renamed alongside this: AveragesNames moves from Legacy to Classic, and the member these checks need is now Unified. So I only update the two comparisons and keep the branch bodies, including the extra 78000 ms timeout, exactly as they are.

I could leave the old names as obsolete aliases, but that would keep two names for each mode. I would rather update the call sites. I still need to check that Unified really means what Calculated meant. I also need to check whether the setting is ever stored or parsed by name, because a stored name would stop matching after the rename. A test should pin down that Unified takes the MobileStatistics path and Classic does not.